The invoice forms still build and read their combo-box and picker items through the old WeldanoItem type. That name carries the previous product's branding. The shared item type is being renamed across the solution to AmisysItem, and this form now refers to a name that will no longer exist. As a result it will not compile alongside the other invoice forms. The form should use the renamed type wherever it fills the invoice-type, user and transport lists, and its behaviour should stay exactly the same. This keeps the invoice forms consistent and the build green.

This invoice form touches the shared list-item type in three places. When printing, it casts cmbInvoiceType.SelectedItem to that type and reads Text as the copy label (Originaldup) and Text2 plus ".rpt" as the report name. It fills CmbUser with a "User" placeholder carrying id 0, followed by one entry per user in Program.lstUser. In the transport key handler it declares a local item, then turns keyword group 12 from Program.ObjKeywordDL.FillList(12) into a list of items handed to frmList.Myitems. The sibling invoice forms are switching every one of these to AmisysItem, so the type is probably renamed in its defining project, and this file breaks as long as it still names WeldanoItem.

The fix is a straight type-name substitution in each spot: the casts, the constructors, the local declaration and the generic List. I'm not adding a type alias or a subclass kept for compatibility. That would leave the old brand in the code and split usage across two names, and the other forms simply rename. Constructor arguments stay the same (string text plus a numeric id), and so does the Text/Text2 access. This assumes AmisysItem keeps the same members and overloads, which I still need to confirm where it's defined. Some siblings qualify the type as Weldano.AmisysItem, so the namespace apparently stays Weldano. The unqualified name here should resolve through the existing using directive, though I'll check that. frmList.Myitems has to accept List<AmisysItem> too.

Any remaining WeldanoItem references in files not touched yet, including designer files, need the same update. A test should check that the invoice form builds, that CmbUser still opens with "User"/0 followed by the users, that the transport picker lists group-12 keywords, and that choosing an invoice type still produces the same Originaldup and report file name.